FN_BVKTAHAKKUKIPTALTOPLAMIEX drops approved cancellations whose approval happened during the last day of the requested range. The end date arrives as a 'DD/MM/YYYY' string, so only entries stamped exactly at midnight on that day get counted. Reports for a period therefore come out too low. The whole end day should be included.

The function turns the two 'DD/MM/YYYY' strings into dates, dtTarih1 and dtTarih2, and sums the cancellation detail rows for nTahakkukDetayID. It uses only headers with ONAYDURUMU = 1 and a bound of ONAYTARIHI >= dtTarih1 AND ONAYTARIHI <= dtTarih2. A date parsed from a day-only string sits at midnight. So if ONAYTARIHI carries a time of day, and it probably does since it records an approval moment, an approval at any point after 00:00 on the end day fails the upper bound. The header comment even says both bounds are midnight, which confirms the behaviour.

I'm changing the upper bound to ONAYTARIHI < dtTarih2 + 1, which in Oracle date arithmetic means strictly before the next midnight. I'm not wrapping the column in TRUNC, because that would stop an index on ONAYTARIHI from being used. I'm also not writing 23:59:59, which is clumsy and fragile. The lower bound stays inclusive at midnight. The NULL-to-0 fallback and the nIslemSekli column choice don't change. I'll update the comment to describe the new range. A test should check that an approval at 15:00 on the end day is counted, one at 00:00 on the next day is not, and one at exactly midnight on the start day still is.